The message type names don't match the protocol. Connect is called Ping, Put is Nack, SetPath is Hello, and several names share a value, so the code is hard to read and easy to get wrong. The names should follow the OBEX opcodes and responses, with every wire value unchanged.

Today this dispatcher routes queued requests by MessageType: Ping goes to ConnectInternal, Pong to DisconnectInternal, Ack to DeleteInternal, Hello to SetPathInternal, Goodbye to GetPathInternal, Nack to PutFileInternal, and Get to GetFileInternal. The labels say nothing about the operation. The enum also has value collisions (Ack and Heartbeat are both 130), so a case label may not name what actually arrived. The only way to tell what happens is to compare the numbers with OBEX by hand.

I'm renaming the enum members to their OBEX meanings without touching any numeric value. That way the wire format and the routing stay exactly as they are. Get currently names the queue-only command 257 while Login holds opcode 3. So Get becomes the real opcode, and the queue command gets a distinct name, GetFile. The codec switches, comments and tests that use the old names have to follow. Tests should pin the byte values sent and expected, for example that the connect reply is 160, so a rename can't shift behaviour.